The report code takes its placeholder "minimum date" from more than one class, so the same sentinel is defined in two places and can drift. The sales summary report and the other sales, cash and delivery-note listings should all take this value from the shared utility layer's SQL class, so there is a single definition. The reports must look exactly as they do now: the same six summary rows in the same order, with the same amounts, diner counts, row counts and labels. Only the source of the date placeholder changes.

Today the sales summary report builds its whole data source from six calls to dtInformes.AddFpRow. Each call takes an ordering number from 1 to 6, then SqlHelper.FechaMinima as the date argument, then the section's Importe and the counts. Comensales and Mesas go through CInt, which rounds them and throws OverflowException outside the Int32 range. The rows are "MESAS COBRADAS", "MESAS CON FACTURA ENTREGADA", "MESAS PENDIENTES DE FACTURAR", "COMANDAS DE BARRA COBRADAS", "COMANDAS BARRA PENDIENTES DE FACTURAR" and "TOTAL". The table is then passed to EnlazarListado. The date column carries no real information. It is only a filler required by the typed row constructor.

The problem is where that filler comes from. The same FechaMinima exists both on SqlHelper and on zSQL, which seems to belong to the CapaUtil utility layer. Two definitions of one sentinel invite drift. The goal is for every report to point at one of them. zSQL is the one to keep, probably because it is the shared layer's class and SqlHelper is the one being phased out.

I could leave SqlHelper.FechaMinima as a thin forwarder to zSQL. That would avoid touching the reports, but it keeps the duplicate name alive and hides which definition is authoritative. Referencing zSQL.FechaMinima directly at each call site is the simpler end state.

Most call sites can use the short name zSQL. In one of the other report files, the table-occupancy listing that calls azco.axfs, the name has to be written as CapaUtil.zSQL.FechaMinima. That is probably because the CapaUtil namespace is not imported there, or because the short name is ambiguous in that file. For this file I still need to check that zSQL resolves unqualified through an existing import. If it does not, it needs the same full qualification.

The main edge case is whether the two values are truly identical in value and type. If zSQL.FechaMinima is a different date, or is not a Date, the date column of every summary row changes, or the call stops compiling. Anything downstream that compares that column against the old sentinel would then behave differently. I need to confirm both definitions before switching. Nothing else in the row changes: the ordering numbers, amounts, CInt conversions and labels stay exactly as they are. The running totals also keep being accumulated before each section's counters are reset.

Beyond this file, the same swap is needed in the cash and arqueo report, the hourly-interval report, the department reports, the waiter-by-department report, the table-occupancy report, the delivery-note listing and the accumulated payment-form report. After that I need to search the project for any remaining SqlHelper.FechaMinima references before deciding whether SqlHelper's copy can go.

A test should build the summary from known data and assert three things. There are six rows, with order numbers 1 to 6 and the expected labels. Every date column equals zSQL.FechaMinima. The TOTAL row equals the sum of the five sections: with tables at 120.00, 10 diners and 3 rows, plus bar at 15.00, 0 diners and 2 rows, it should read 135.00, 10 diners and 5 rows.